Background music sometimes stops for good instead of moving on to the next track when a clip finishes. Music started again after a fade-out stop can also be silent. The playlist should keep advancing reliably at the end of every clip, and new songs should always start at the configured volume.

Update currently treats a clip as finished only when audioSource.time reaches clip.length. When a non-looping source reaches the end, Unity stops it and its time probably drops back to 0, so that comparison can miss the end, and the next track is never picked. I'll also treat a source that is no longer playing while it still has a clip as finished. That needs a look at whatever pauses or stops the source on purpose, since it would now trigger an advance. I keep the time check rather than replace it because it still covers the frame where time does reach the length.

In playSongCoroutine, both branches that start a brand-new song (no current clip, or stopCurrent) call Play without touching volume. A stopMusic fade probably leaves audioSource.volume at 0, so the next song plays silently. I'll set audioSource.volume from the stored volume field before each Play. A test should check that a finished clip gets replaced by another, and that a song started after stopMusic plays at the stored volume.